Several results from the showdown scanner are wrong. A straight and a flush in different suits is rated a straight flush. On a machine with a decimal-comma culture, the stored probabilities are misread. A rescan of a folder skips the hand histories in its subfolders. Processing a list of files returns none of their results. Games per second ignores hours and fractions of a second. One entry in the confidence table is wrong. Hand ranks, odds, totals and rates need to be correct whatever the locale, folder layout or run length, because users rely on them to judge bad beats.

Start with the hand ranking. isStraightFlush only asks whether isStraight and isFlush both hold over the hole cards and the board. Any straight plus any five cards of one suit therefore becomes a straight flush. The comment in the ranking code even says so. The fix is to run the straight test once per suit, on only the hole cards and board cards that end in that suit letter. I'll reuse isStraight instead of writing a separate run-finder so the ace-low handling stays in one place. The filter has to skip null or empty entries, because board slots before the turn or river are probably empty. isStraight also has to cope with lists shorter than five and simply return false, which is worth a quick check. Once this is fixed, the comment about the flaw should go.

Next, the parsing. The probability lookup file is read with Convert.ToSingle and no culture, so under a culture like de-DE "81.06" is read wrongly. The fix is to parse with CultureInfo.InvariantCulture. The same applies to the amount parsing in the line parser elsewhere, so blinds, antes and bets read the same in every locale. A test should switch CurrentCulture to de-DE, scan the PokerStars sample, and check that the stored big-blind and expected-win-percentage values match the values read under the usual culture.

ProcessFilesAsync is broken in a plainer way. It calls ProcessFile(file) inline and throws away the result. The tasks array it waits on is never filled, so Task.WaitAll probably fails on its empty slots, and total_results never sees any file's counts. I'll put Task.Run(() => ProcessFile(file)) into tasks[i]. After WaitAll, I'll fold each task's Result into total_results through AccumulateResults. This makes ProcessFile run concurrently, so the shared cache_hits and cache_misses counters can no longer use ++. They need Interlocked.Increment. Any other shared state that ProcessFile touches still needs a look.

AccumulateResults has to change as well. It currently adds cache_hit_percentage and games_per_second together as if they were counts, which makes no sense for rates. It should instead work both out again from the accumulated totals and processing_time. Games per second is also wrong at the source. In both places it divides by Minutes*60 + Seconds, which drops the hours and the fractions of a second and gives a zero divisor for runs under a second. Using TotalSeconds fixes both problems. For the same reason, ToString should print the whole number of minutes from TotalMinutes, so hours are not lost.

The rescan path finds last_file with GetFiles() on the top folder only. If that folder holds only site subfolders, there is nothing there, and Last() fails. When rescan is true, the search should cover "*.txt" in all directories. Otherwise it should stay top-level, but still limited to text files so that other files don't get picked as the last hand history. A test should run ProcessDirectoryAsync with rescan on the sample HandHistories folder, which holds no files itself, and check the counts of files processed and showdowns found.

Finally, the confidence table has 0.2199 at index 8. That breaks the steady descent of the normal tail values, and the correct figure there is 0.2119. For tests, ProcessFilesAsync should be checked on the ReceivedCards folder to confirm that every file's results reach the totals. A straight-plus-off-suit-flush hand should rate below a straight flush. The culture and rescan cases above round out the set.